Reports printed or previewed under Mono on Linux come out wrong. Text elements are drawn at the wrong size, so printed text no longer matches the FontSize in points that the PDF output uses. Any element that needs a font not already registered fails outright, because the code that searches the font folder throws when the user font folder does not exist, and the system fonts are never searched. We want Linux text to print at the intended point size, like it does elsewhere. Fonts installed system-wide on Linux should be found, as they already are on Windows and macOS.

The text element builds its font with `new Font(FontName, FontSize, fontStyle, GraphicsUnit.Point)`. The comment states that FontSize is in points whatever the report's MeasureUnit is, so the printed size matches the PDF. The element then draws on the shared Graphics and calls ResetTransform at the end, because transforms build up from one element to the next. On Windows this gives the right size. On Mono, libgdiplus lays text out in device units whatever the PageUnit is. A printer's device unit is the point, so the glyphs no longer match the hundredths-of-an-inch coordinates the element draws with.

Changing only the font unit does not help, because libgdiplus ignores the page unit for layout. Instead I make the Graphics work in points (`PageUnit = GraphicsUnit.Point`) and apply `ScaleTransform(0.72f, 0.72f)`. The element's hundredth-of-an-inch coordinates then land correctly in points. The font then has to be sized in those pre-scale hundredths, so I create it as `FontSize * 100 / 72` in `GraphicsUnit.World`. After the 0.72 scale, that comes back to FontSize points. The same arithmetic should also hold on Windows, but the printed size there still needs a check. The existing ResetTransform at the end already removes the scale. I also set PageUnit back to Display there, so the next element starts from the unit it probably expects.

The font registration fallback calls `Directory.GetFiles(Environment.GetFolderPath(Environment.SpecialFolder.Fonts))`. Under Mono on Linux that folder is ~/.fonts, which is often missing, and GetFiles throws on it. I guard that call with Directory.Exists and start from an empty list when the folder is absent. Then, when `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)` is true, I add the files under /usr/share/fonts recursively, because distributions keep fonts in subfolders. The macOS branch for /Library/Fonts stays as it is. The later .ttf/.otf filter on the lowercased name sorts out the non-font files that the recursive search picks up.

The same lookup appears in a second place in this file, in nearly identical form. I update both so the two paths behave the same. While the app runs under Mono, other code may have similar Windows-only assumptions worth a look. I am not changing those here.

Tests should pin down the following:
- On Linux printer output, a text element of a known FontSize renders at that point size.
- Output on Windows stays the same as before.
- After an element draws, the Graphics has the identity transform and PageUnit Display.
- Font lookup does not throw when the user Fonts folder is missing.
- Font lookup resolves a font that exists only under /usr/share/fonts.